Reports that filter by a start and end date give wrong or empty results, or fail outright, when the application runs on a machine whose regional settings are not English or use a non-Gregorian calendar. The date values are written into the query text using the current thread culture, so month names, digits or calendar can differ from what the Oracle date conversion expects. Date values placed in the generated SQL should always come out in one fixed, culture-independent form, so that the same report returns the same rows whatever locale the client runs in.

The query builder in this file constructs its SQL by concatenating fragments from `StringTable` with the branch list, firm number and two dates. `tdStartdate` and `tdEnddate` are formatted with `ToString(StringTable.GetString(17069))`. That overload uses the current culture. So under some regional settings the text sent to Oracle can carry localized month names or different digits, or come from a different calendar altogether. The SQL fragments that surround the dates then try to interpret text the server may not understand. There are four such calls here, two in each half of the query.

I don't want to restructure the query into bind parameters in this pass. The SQL text is stored in the string table and the date literals sit between fixed fragments. Moving to parameters would mean editing those fragments, and the same pattern repeats across many files in this namespace. The narrow fix is to pass `CultureInfo.InvariantCulture` as the format provider on each date `ToString` call, which pins the output to one fixed rendering. It needs a `using System.Globalization;` at the top. The format string stays `StringTable.GetString(17069)`, so the shape of the date does not change, only the culture it is rendered in. Other `ToString` calls, such as the financial year elsewhere, are not touched here.

The other files in the namespace with the same date-formatting pattern get the same treatment. That includes the one that formats with a local `lcDateformat` variable, and the one with inline `to_date('...')` fragments. Beyond those, I should still search the project for any remaining date `ToString` calls that feed SQL without a provider.

A test should set the thread culture to a few differing cultures, for example one with localized month names and one with a non-Gregorian default calendar. It should then check that the generated SQL text holds the same date string in each case. That string should match what the invariant culture produces for the `17069` format.